The DE-window test leaves Program's static geometry (start and end angle, point count, zone 1 distance) changed after it runs. The tests run in any order, so later BP/PE window tests start from the wrong geometry and become order-dependent. Each test should leave that shared state as it found it.

MainOpensTheDeWindowWithTheGeometryOfItsModel starts the app with "RALTAVEL-3036DE". It asserts that frmMainM opens and that Program.dStartAngle, dEndAngle, iPointCountM and dLaserZone1Distance now hold 0, 360, 3000 and 30000. Those are static fields, so the values stay behind for every later test. The scanner helper works around this by forcing dStartAngle to 45 and dEndAngle to 225 before it builds frmMain. That patch is brittle. It only covers two of the fields, it hard-codes the BP numbers, and any new test that reads the geometry would need the same workaround.

The cleaner fix is to let the test that changes the state restore it. I'll record the four values before StartWith and put them back in a finally block, so a failed assertion still restores them. Once that is in place, the forced 45/225 in WithScanner can go, and the BP windows start from Program's own defaults. Other tests that call StartWith with a non-DE model probably also change these statics, and they still need a look. A good check is to run the BP scanner test after the DE test in both orders and confirm it passes either way.